The phone test for buying extra baggage on the second journey of a two-journey booking stops at the "Payment pending" message. It checks that the BOM-DEL baggage page lists the right passenger and bag, and that the backend records XBAG5 only on the BOM journey. It never checks what the user sees after dismissing the payment message. The itinerary shown next should list Bags under Flight 2's Extras and not anywhere under Flight 1. Without that check, a screen that shows the purchase on the wrong flight would still pass.

Right now the scripted phone session ends at "wait Payment pending". The test then checks the baggage screen between "wait == Baggage (BOM - DEL) ==" and the pick step, and checks that "*** Payment pending" appears in everything from "wait Payment pending" up to "quit". The server-side check on journeys already shows the SSR landing on BOM only. What the app renders once the user acknowledges the pending payment is never tested, so a display bug that puts the bag under the first journey would go unnoticed.

I'll add "tap OK" and "wait Flight 2" to the end of the script. The itinerary modal is what comes up next, and waiting for Flight 2 confirms both journeys are on screen. The "Payment pending" window then has to end at "tap OK" instead of "quit". If it didn't, it would also take in the itinerary text and could match or mask things wrongly. The itinerary itself is the text between "wait Flight 2" and "quit". It should start with the "== Itinerary ==  (modal)" header followed by the locator, which shows it is this booking's modal.

To check where Bags sits, I find the index of "\nFlight 2\n" and split the text there. Asserting that the index is above zero, with the itinerary as the failure message, guards against an index of -1, which would make the Substring calls throw. Before the split there must be no "\nBags\n" line. After it, "\nExtras\nBags\n" must appear. A plain Contains on the whole itinerary would pass even if Bags showed up under Flight 1, so splitting the text is what the test needs. Matching whole lines, with a newline on each side, avoids false hits on other text that happens to contain "Bags". The backend journeys assertion stays as it is.